When Outlook loads the add-in, it never keeps hold of the Outlook application, so building the toolbar at startup cannot work. Windows opened now or later are not watched for closing, so shutdown is never triggered. Nothing sync-related runs when Outlook starts. The add-in needs to connect properly and start its sync work on startup.

Today the connect class handles OnDisconnection and OnStartupComplete but has no OnConnection. Nothing ever sets applicationObject, yet OnStartupComplete calls applicationObject.ActiveExplorer() to build the bar and register events. I will implement OnConnection to cast the incoming object to the Outlook Application and store it. It will also create an EventListener with a Shutdown delegate pointing at this.Shutdown. The listener's constructor hooks Close on every explorer and inspector, both those already open and those opened later, and adds the availability bar to appointment inspectors. The file already imports System.Windows.Forms and the Outlook interop namespace, and both define Application. I will add a using alias so the cast resolves to the Outlook type.

In OnStartupComplete I will call SyncronizeManager.Current.OnStartup() after the bar and events are in place. The existing comment says the explorer is only reliable once startup completes. I do this here and not in OnConnection, which probably runs too early for that work. I still need to check what OnStartup does with accounts. A test should pin three things down. First, applicationObject is non-null before OnStartupComplete runs. Second, the listener receives the shutdown delegate. Third, OnStartup runs once, after the bar exists.